Reading and writing .xlsx sheets through the Excel 2007 utility goes wrong in several ordinary cases. A header that sits below blank leading rows, starts past the first column, has an empty cell, or holds a number gives misplaced columns, misaligned values or an exception. An empty sheet throws instead of giving an empty table. WriteCell throws when the target row or cell does not exist yet. AddCell wipes the other cells already in the row. The title merge breaks on a table with fewer than two columns. A failed save leaves the file open. All of these should just work.

The sheet-to-DataTable reader takes its header row as sheet.GetRow(0 + firstRowIdx), while the data rows are counted from the sheet's first row. If a sheet has blank rows at the top, the two disagree. An empty sheet has no row there at all, so headRow is null and reading LastCellNum throws. I want to count the header from sheet.FirstRowNum too, and return the empty table when there is no head row. The test's "empty" sheet should then come back with no columns.

The column loops are off in two ways. LastCellNum is one past the last cell, yet the loops run j <= cellCount, so they reach one index beyond the row. They also lower cellCount for every missing header cell, which cuts off real cells at the right-hand end. Making the bound j < cellCount fixes the first problem. Once the bound is exact, the decrement has no job left and only does harm, so it goes too. A header cell with a number also breaks the reader, because StringCellValue only fits text cells. Using ToString() gives the display text, so a numeric 2024 becomes the column name "2024".

The data loop is the worst part. It starts at row.FirstCellNum and writes dataRow[j] by sheet cell index. When the header starts at column 2, or has a gap, those indexes no longer match the DataTable's column positions, so values land in the wrong column or past its end. I could build a map from cell index to column, but the header row already gives the order. I will walk the same header indexes and skip the cells the header skipped. A running columnIdx goes up only for header cells that exist, and each value goes into dataRow[columnIdx]. A value under a missing header cell is dropped, and I will say so in the comment. Starting from headRow.FirstCellNum rather than the data row's own first cell also keeps rows that begin further left from shifting. The no-header branch names columns by their offset from the first cell, and the same mapping fills those columns correctly.

For writing, WriteCell casts GetRow to XSSFRow and calls GetCell directly, so a missing row or cell throws a NullReferenceException. It should get the row or create it, then get the cell or create it. AddCell calls CreateRow every time, which replaces the existing row and its cells. It should reuse an existing row and only create one when none is there. The existing test that expects WriteCell to throw on a missing row has to go.

For the export title, the merge runs from column 0 to dt.Columns.Count - 1. With no columns that is -1. With one column it is a single cell, which NPOI probably rejects as a merged region. I will merge only when there are two or more columns. In Save, the catch returns false without closing file. I will close it there when it is not null, so a failed save does not leave the handle open.

The tests should build a workbook in memory. It needs a header on row 2 with "name" in column 2, nothing in column 3, and 2024 in column 4. Under it goes a data row with "apple", an unheaded "x", and 7. The test should check that the columns are "name" and "2024" and the row is exactly "apple" and "7". It should check that the empty sheet gives no columns. It should check that reading without a header puts "7" in column "2". On the writing side, two AddCell calls into the same row should both survive a write-and-reread.